Nothing in the tests pins down how the shop's plan status behaves: whether billing is allowed in each plan state, or the one-line summary a user sees about their plan. I want that covered, so that a change to plan handling cannot silently block billing or show misleading wording.

This test file holds only SignInTests, which check the sign-in message. The Entitlement value, with its CanBill flag and Summary text, is probably what the rest of the app relies on to decide whether the counter can bill and what to tell the user. Nothing guards it, so a wording or state change could slip through unnoticed. I'll add a PlanTests class next to the sign-in tests rather than a separate file, since both concern the account.

The test should cover the unknown starting value, a few named plan states on each side of the billing decision, and the summary wording. For the wording I care about the edge cases: a trial with days left, a trial ending today at zero days, the singular "1 day" rather than "1 days", a grace state with no day count, and the plain "Signed in" for the unknown value. I'll construct Entitlement directly with its five constructor arguments and leave the unused ones null. I'll use Assert.All over the ended states so each one is checked, and keep the asserts to observable results rather than how the decision is made.